Mapping between minute-chart positions and times misbehaves at the edges. When no minute data is loaded, converting a mouse x to a time fails with an error. When a requested date and time is not among the loaded bars, the time-to-x conversion still reports success and returns a meaningless position. Both conversions should report failure in these cases so callers can skip drawing or tracking.

ConvertXtoN computes an index from x through XYUtilityEx.GetIndex and compares it against minDiagram.Data.Length. If Data is null, for example before any minute data arrives, that dereference throws instead of the method returning false as its summary says. ConvertNtoX finds the bar whose TimeStamp matches, provided the requested date equals minDiagram.GetCurrentDateEx(). When nothing matches, the index is -1, but GetX is still called with -1 and the method returns true. The doc comment even records this. So callers get a bogus x together with a success flag, and a date other than the current day always lands here.

The fix is to guard each method at the point of failure. In ConvertXtoN I add a null check on Data before the existing bounds test. In ConvertNtoX I return false as soon as the index is negative. I don't clamp -1 to 0, because a wrong but plausible x is worse than an honest failure. The summaries then describe the new behaviour. I still need to look at how callers treat the out value when the method returns false. Tests should cover a null Data, an x outside the bars, a time missing from the day, and a different date, and each should return false.